Two watchdogs, one for the training and one general, each raise Progress on its own thread. During a standard training, the realtime loss graph cache (ListRealtimeLossGraph) sometimes misbehaves when both fire together. Reading the last cached index can fail while the other thread is appending to the list. The same loss batch can also be appended twice, which duplicates points in the graph and can push the epoch-based stop decision off. Progress updates that overlap this way should leave the cached loss graph consistent, with no duplicates and no intermittent exceptions.

In the Progress handler, after the early return for non-standard trainings, the code fetches new loss data with GetLossGraphData(true) and takes the last index of that batch. It then reads the last index already cached in ListRealtimeLossGraph, using 0 if the cache is empty. If the cached index is behind, it may set TrainingStatus to Stop when CountEpochs is less than or equal to the cached index, and then it appends the batch with AddRange on the cast List. Both watchdogs can run this on separate threads, and nothing orders them. So one thread can call Last() while another's AddRange is resizing the list. Two threads can also both see the same stale lastRealTimeIndex and both append the same data.

The fix is to make the whole check-then-append sequence atomic. I will lock on ListRealtimeLossGraph and put the GetLossGraphData call inside that lock as well. If only AddRange were guarded, the duplicate-append race would remain. Fetching inside the lock means the second thread sees the first one's append and skips a batch it would otherwise repeat. Locking on the list object is a local choice, and any other code that touches this list concurrently would probably need to take the same lock. Those readers, such as whatever feeds the graph UI, still need a look. A concurrent collection is not a good fit, because the problem is the compound read-compare-append and not any single operation.

The Stop check stays as it is inside the lock: it still compares CountEpochs with the index cached before the append, and it still assumes ParametersBase implements IToolParametersStandard. A test should fire Progress from two threads many times against a fake that returns growing loss batches. It should assert that the cached indices are strictly increasing with no duplicates and that no exception escapes. It should also check that Stop is set once the cache reaches CountEpochs.